Status codes for server errors are written two different ways in the same switch statements: some throws use `SwpException.StatusCode.X`, and others use plain `StatusCode.X`. This happens in the license-info check, the download operation and elsewhere. The project should refer to one status-code type everywhere so that it builds cleanly. Callers that inspect a thrown `SwpException`, or that compare against an update manager's state, must all see values of that same type. Behaviour should stay exactly as it is. Each error case should still map to the same status and message.

In the check-license operation, most codes are thrown under the nested qualifier `SwpException.StatusCode`: serial-number 210 and 213, `ServerNotAvailable` on a connect failure, `ProxyAuthenticationRequired` on a 407, and `ServerConnectionError` in the generic catch. Yet case 211 in the same switch already throws `StatusCode.InvalidVersion` unqualified. The update-manager code also assigns `StatusCode.LicenseDisabled` and passes `StatusCode.None`. So the status enum is probably meant to live at namespace level, and the nested qualifier is stale. Either it no longer resolves, or it points at a second, parallel type.

I will drop the qualifier and use the single `StatusCode` type everywhere. I prefer this to a using alias or to keeping a nested copy. Two same-named enums would compile but compare unequal, so a state check against `StatusCode.X` would silently miss a value thrown as the nested one. The exception constructor overloads vary only in their later arguments: response, message, inner exception and a trailing null. Changing the type of the first argument should not change which overload is picked, but I need to confirm that every overload takes the top-level type.

The download operation needs the same edit in both of its response switches and its web-exception handler. One other file calls `LicenseManager.LicenseManager.Instance`. It should use plain `LicenseManager` and drop the now-unneeded `using` lines. I still need to check whether that name resolves to the intended class within the namespace. The remaining unshown files probably carry the same stale qualifier.

A test should pin down the status each path carries:
- 210 gives `InvalidSerialNumber` and 213 gives `UnknownSerialNumber`.
- A `ConnectFailure` gives `ServerNotAvailable`.
- A proxy 407 gives `ProxyAuthenticationRequired`.
- Any other web exception or generic exception in the check-license operation gives `ServerConnectionError`.

Each value should compare equal to the values callers check against.